The example game wires a UI, a battle button, a timer and team scores, but it has no game data at all. There are no card references, no card slots, no resources and no reward counters, and there is no daily bonus. I want the example scene to carry references for a small deck, a couple of slots, a daily time resource and a daily reward counter, plus the data built from them. I also want a daily bonus that reacts when the player returns to the base page. The example run should print the daily state and the cards, so the new data layer is exercised and can be tested end to end.

Right now the Game class places the UI, the timer, BattleInfo with two TeamScores, and the ToBattle button with its ButtonToBattle handler. The example run builds a Game, subscribes a Recorder hub, clicks to battle and sends timer and score reactions. None of the reference or data types that the project now gets are used anywhere in the scene. Other code looks data up through ExtensionsBase.GetData, which goes through StaticType.DataContainer, so without a placed DataContainer those lookups have nothing to find. The DataTests fixture reaches game.data and game.ui directly, so Game itself has to expose the references, the data container and the daily bonus controller as public fields.

I build the references in code, the same way the scene is already built with Scene.Place and Scene.Wire. I don't load assets. Every reference is constructed from a dictionary. A Fields helper turns alternating key/value arguments into that dictionary. I make it public and static because the tests build a DataCard and a ReferenceCard with Game.Fields too. A private Resources helper wraps a list of ids into a ReferenceResources, because both the reward counter's rewards and the container's resources need one. The reference id goes under "refId", not "id", because Reference keeps that key for itself so that derived references like the slot can have their own "id".

For the cards I make four references, cards.0 through cards.3, with suit equal to the index and value suit + 1. There are two slots: slots.0 with id 0, and slots.house with id 1 and isHouse true. The one reward counter, rewards.counter.daily, has three rewards wired in. The container also gets the resource resources.time.daily. DataContainer is placed with those references, then DailyBonusController is placed with no fields. That order matters, because the controller probably reads the data through GetData once it starts.

The example run then sets the daily time to 36 hours ago and the counter to 1, and prints them along with the reward count. After the click and a few frames it prints the daily time, the counter and the page again, then each card's id, suit, value and color. That gives a readable trace of the controller's effect. The tests pin down exact behaviour. Less than a day ago, or a counter already at all three rewards, leaves everything alone. A day and a half ago keeps the counter, updates the time, and requests the DailyBonus page after the base page. Three days ago resets the counter to 0.

The edge cases live mostly in the thresholds. At exactly one day and exactly two days the boundaries are compared carefully. The test that sets the time exactly one day ago expects the time to be updated. A later request for the base page with the time set exactly two days ago expects the time updated and the counter still 1, so two days exactly does not yet reset. Timing in the tests is done by waiting for a new second, because CurrentTime is in whole Unix seconds.

For the cards, the store should hold one DataCard per reference, with ids "0" to "3". Colour is true for the first two suits. Random has to pick from Items, and isOpen has to survive a serialize round trip. Card references also need to restore suit and value from their serialized form.